In the opponent grid drawing code, the miss and hit markers are placed using locals named `lt` and `rectTransform`. These names are confusing. `rectTransform` reads like Unity's RectTransform component but is really a plain Rect copied from pixelInset, and `lt` says nothing about what it holds. I'd like clearer names so the marker-placement code is easy to follow, with no change in behaviour.

For each grid cell where mreza[i,j] is 1 or 2, the code instantiates the "Miss" or "Hit" prefab and gets its GUITexture. It copies pixelInset into a Rect, sets x and y to ofset plus the index times kockaXY, then writes the Rect back. The logic is fine. The names are the problem. The GUITexture is called `lt` in both branches, and the Rect is called `rectTransform`, which suggests a Unity component rather than a value copy. Other scripts are getting similar cleanups of opaque local names, so this fits that work.

I'll rename the GUITexture to `mis` in the miss branch and `hit` in the hit branch, so each matches its prefab. The Rect becomes `pos` in both, since only its position is changed. Each branch is its own block, so reusing `pos` and keeping the old per-branch declarations causes no name clash. I'm not extracting a shared helper, even though the two branches are nearly identical. That would change structure, and this should stay a pure rename. Nothing else uses these locals. The comment about pixelInset y growing upward stays as it is. A test should check that miss and hit markers still land at the same pixel offsets as before.